The Proxmox integration reports inventory and connection failures in a different vocabulary from the Virtuozzo integration. The root object is typed as a virtualization server rather than a root, host and VM properties use different key names, and connection failures fall into different error categories. Consumers therefore cannot treat the two providers the same way. The host's socket and core counts are also swapped. Proxmox should report the same object types, property keys and error categories as the Virtuozzo integration, with sockets and cores assigned correctly, so that downstream code and users see consistent data whichever hypervisor is connected.

The Proxmox facade builds a three-level inventory. At the top is a root object with the id "proxmox_root". Below it are host nodes, and below those are VMs. Today the root is typed `InventoryObjectType.VirtualizationServer` and carries `Hostname` and `ProductVersion`. Hosts carry `Hostname`, `CpuSockets`, `CpuCoresPerSocket`, `OSVersion` and `ProductVersion`. VMs carry `DisplayName` and `InstanceUuid`. On the error side, the connect path maps authentication and permission exceptions to `InvalidCredentials`, a TLS `AuthenticationException` to `CertificateValidationFailure`, and a `SocketException` to `ConnectionFailure`. Anything else, including a server below `MinimumVersion`, becomes `Unknown`.

The Virtuozzo facade is moving to one shared set of names. It uses `InventoryObjectType.Root` for the top object. Its properties are `Address`, `InfrastructureVersion`, `NumberOfCores`, `NumberOfProcessors` and `OsVersion`. Its errors are `AccessDenied`, `InvalidCertificate` and `NetworkError`. Proxmox has to speak the same language, or every consumer ends up branching on the provider. So I map each Proxmox key onto its shared counterpart: hostname becomes `Address`, product version becomes `InfrastructureVersion`, and `OSVersion` becomes `OsVersion`. For VMs, the display name becomes `Name` and the instance UUID becomes `Uuid`. Both credential failures go to `AccessDenied`, since the shared set apparently does not split bad credentials from missing permissions. Certificate failures go to `InvalidCertificate` and socket failures go to `NetworkError`.

Renaming the CPU keys exposes a real bug. The current code puts the `cores` value under `CpuSockets` and the `sockets` value under `CpuCoresPerSocket`, so hosts report them swapped. I want to fix this while renaming, not carry it over. `NumberOfProcessors` gets `sockets` and `NumberOfCores` gets `cores`, which matches how Virtuozzo fills the same keys. The `Utils.GetPositiveValueOrDefault(..., 1, 1)` fallback stays as it is, so missing or non-positive counts still end up as 1. Renaming alone would have left wrong numbers under clearer names, which is worse than today because consumers would trust them.

For the catch-all and the minimum-version check, I use `ServerError` in place of `Unknown`. The shared set is probably meant to give callers actionable categories. A server that is too old, or fails in some unexpected way, is best described as a problem on the server side. The `catch (VirtualizationServiceFacadeException)` clause that sits before the generic catch stays untouched. That means the version exception, thrown already typed as `ServerError`, should pass through without being wrapped a second time. I should confirm that clause still just rethrows.

Other places need attention too. Anything that reads the old Proxmox key names or error values will break or silently find nothing. That probably includes UI mapping, serializers and tests, and they all need a look. If the old enum members are being removed from `PropertyKey` and `ConnectionError`, the compiler will point to the stragglers. If the old members are kept, I have to search for them by hand. Any code that detects the Proxmox root through `VirtualizationServer` also has to accept `Root`.

Tests should pin down several things. The root object has type `Root`, with `Address` set to the configured host and `InfrastructureVersion` set to the OS version. A host whose node reports, for example, 2 sockets and 8 cores produces `NumberOfProcessors` "2" and `NumberOfCores` "8", not the reverse. Zero or missing counts fall back to "1". VM objects expose `Name` and `Uuid`. Each exception path maps to its new category. A below-minimum version surfaces as `ServerError` and is not re-wrapped.